When a baffle's editor is opened from the Model Tree, it does not behave reliably. The size fields in the "Geometry Preference" group can lie outside the editor, where the user cannot reach them. Values typed into Start (X) and Dimension (X) do not reliably survive OK: when the editor is reopened, the typed start and size are not what was entered, and the other start coordinates may not be what they were. The Model Tree's polling must also keep working afterwards. The baffle editor should keep what the user types and leave everything else as it was.

Today the baffle's repair step checks only that a room exists. It re-registers the baffle as a geometry child of that room whenever `room.GetAllGeometryChildren(context)` does not contain it. The editor works on a copy of the baffle, and that copy finds the room through its parent id. So when repair runs on the copy, the check fails and `room.AddChildGeometry(GUID)` is called for the copy. The room then probably holds an entry it should not have. The Model Tree polls every 300 ms while the editor is open and again after OK, so it likely picks up that stray child. This would explain why the typed start and dimension do not come back as entered, and why the other coordinates drift. I will limit the re-registration to a baffle whose `parent is CoolSimDoc`, so the document's own baffle still gets its lost link restored and an editor copy is never made part of the room. I prefer this to stopping repair on copies altogether, because the copy may still need clipping against the room's bounds.

The reach problem comes from the editor layout script. The "Geometry Preference" group is built with `SetAutoSizeAtLayout = true`, and it contains the end-point horizontal layout, which auto-sizes itself too. The group probably grows past the form, which leaves the Dimension fields below the visible client area. I will drop auto-sizing on the group and keep it on the inner `EndPointHorizLayout`. Other editors that use this script still need a check to confirm their layout does not get worse.

The test has to go through the Model Tree route, not open the editor directly, because the poll is part of the failure. It needs the menu and form-opening helpers in `DialogsTest`, which are private now, so I will make `Menu` and `Opened` internal. The tree opens its editor through a non-public `fire` method with an "OpenEditor" message and the baffle's id, so the test calls that by reflection.

The test should first confirm that the Dimension field's bottom edge lies within the form's client area. It then types 2.5 into Start X and 1.5 into End Point X, and pumps messages for about a second both before and after OK so that the poll runs. Finally it reopens the editor and checks X, the size, and the unchanged Y and Z. The test closes the tree in a finally block so that a failure does not leave the form open.